When a model view name is given, the code that looks up view ids from the two index manifests is hard to follow. The variable meant for the previous version's view id holds the one read from the first manifest, and the current one holds the second. A loop variable named `fieldsDef1` adds to the confusion. The names should match what they hold, and the filter should behave exactly as it does now.

Right now, when `modelViewName` is set, `prevViewId` is read from `indexManifests[0]` and `viewId` from `indexManifests[1]`, and then `SetViewFilterQueryString(viewId, prevViewId)` is called. The query is correct, but the labels are misleading. I plan to swap the names so `viewId` comes from `indexManifests[0]` and `prevViewId` from `indexManifests[1]`. I also swap the call's argument order so the first argument is still the id from `indexManifests[1]` and the second the id from `indexManifests[0]`. That keeps behaviour unchanged. The alternative is to leave the call as written and only rename the variables, but that would quietly swap which view id goes into which slot of the filter.

I still need to check the parameter names in `SetViewFilterQueryString` and at any other call sites, so the convention matches that index 0 holds the current manifest. That is probably true, but I haven't confirmed it. In the fields-definition reader loop I'm renaming `fieldsDef1` to `fieldDef`, which is purely cosmetic. A test should run a query with a view name over two manifests that use different ids for the same view, and check that the generated filter string is exactly the same as before this rename.